The process-logging code carries null guards that do nothing: the output callback checks for empty input and then still falls back on null, and the header and footer get coalesced to an empty string before printing. This clutter makes the console and file logging harder to read. I want it tidied with exactly the same console and log-file output.

In OutputStreamBuffer, newOutput is already rejected by string.IsNullOrEmpty before the lock, so "newOutput ?? """ inside it can never take the fallback. For the footer, Console.WriteLine with a null string writes just a line terminator, the same as with an empty string. So dropping the coalescing there changes nothing visible. The explicit reset of toRunOutputHeader to "" when it is null is also redundant if the header only ever reaches Console.WriteLine. I still need to check every later use of toRunOutputHeader in the method. Any concatenation would be fine, but a member access such as Length would throw on null. If such a use exists, the guard has to stay.

I keep the IsNullOrEmpty check itself, because it stops blank lines from going to both console and file. A test should run a child process with a null header and footer and with empty stdout and stderr events. It should confirm the console shows empty lines where the header and footer go and that no extra empty lines reach the log file. Separately, I rename the char array in the argument parser from str to chars for readability.